The task factory code in TELTETEC.API.Tasks has small readability problems. One local is misspelled as `inProcessTasK` with a stray capital K. Another lookup method stores its result in a temporary and returns it on the next line for no reason. This should be tidied up while behaviour stays exactly the same, so the code reads cleanly for whoever maintains it next.

The factory picks a task type and, when that type implements IInProcessTask, creates it with Activator.CreateInstance and wraps it in InProcessTaskService. The local holding it is spelled `inProcessTasK`. The typo is harmless to the compiler but looks like a different identifier at a glance, so I'll rename it to `inProcessTask` in both places it's used. Further down, the regular lookup calls GetTaskType(info.TaskName), casts the new instance to PersistantTask, assigns it to `taskService` and returns it. I'll return the cast expression directly.

Neither edit changes behaviour. The `as` cast still yields null for a non-matching type, and the wrapper still receives the same instance. Renaming a local is the only risk, and the local scope keeps any clash obvious. The cleanup in the other task files, such as `pair2` becoming `pair`, follows the same pattern. Existing tests for creating task services should pass unchanged, so I won't add new ones.